Some variable names in the GUI code are cryptic abbreviations. Examples are the `ft` field used for the documents explorer view, and `uc`/`ud` for the left and right layer detail controls. They make the code harder to read and maintain. Give them descriptive names, with no change in behaviour.

The main window keeps a private field `ft` of type FileTree, and a trailing comment is all that says it backs the documents explorer view. In the menu handler, `dpDoc` is cleared and `dpConfig.Height` is set to 0. A new FileTree is then built from `currentLocation`, the PDFs folder and the menu item's Tag, and added to `dpDoc`. I'll rename the field to `fileTree` so that the name carries its meaning. The expander code that builds LayerDetails controls has a similar problem: `uc` and `ud` say nothing about which side they belong to. I'll rename them `leftLayerDetails` and `rightLayerDetails` to match `FloatSite.Left` and `FloatSite.Right`.

This is a pure rename. Paths, event wiring and panel contents stay the same. `fileTree` is private, but I still need to check for other uses in the class, including any XAML bindings. A full build is the real check. Any existing UI test should behave identically.